Clicking Delete or Time Sync while a data read is still running lets both operations use the serial port at the same time. Also, when clearing records fails, the Read button stays disabled and the user cannot try again. Both operations should wait for the read to finish, and a failed clear should leave Read usable.

Right now btn_del_Click and btn_timeSync_Click go straight to work. The time sync handler calls csGlobal.port.Open() at once, and delete sets up the progress bar and starts its flow. Neither checks whether dataReadingThread is still running. A click in the middle of a read therefore contends for the same port. The simplest guard is to return early from both handlers when dataReadingThread is non-null and IsAlive. A null check is needed because the thread may never have been started. I could disable the buttons while reading instead, but that spreads enable/disable bookkeeping over every exit path. An early return is local and easy to check.

The second problem is the two catch blocks that show "清除记录失败！". Btn_read is probably disabled earlier in that flow and never turned back on after the failure. These catch blocks probably run on a worker thread, so I re-enable btn_read through this.Invoke with a MethodInvoker before showing the message. A test should confirm that delete and time sync do nothing while a read is alive, and that Read is clickable again after a failed clear.